In the configuration snap-in, the applications collection cannot be exported to a zip file or imported back, and an import file cannot be checked before it is applied. The other collection types (transformations, schedules, processes and so on) are gaining this. Applications should behave the same way, so administrators can move application configurations between environments.

The applications collection model has no overrides of Export, Import or ValidateImportFile. Because these are overrides, the base model probably declares them and already has helper overloads that take operation-parameter objects from the Providers namespace and run the service call. I'll give the model the three overrides and have each one only choose the service delegate: Service.ExportApplications, Service.ImportApplications and Service.ValidateImportFile. The base helpers do the actual work. The sibling models for transformations, schedules, correlations and the rest are getting the same three methods, so I'm following that pattern instead of writing a separate code path for applications.

Applications are top-level, so, unlike associations, queries or identities, the parameter objects need no application or entity name. Only the file name is passed, plus topLevelRenames for Import. ValidateImportFile runs the validation, copies TopLevelDisplayNames into the out parameter, and casts ReturnValue to bool. I still need to check whether the base helper always sets ReturnValue, because the cast throws if it is null. A test should check that exporting applications and then importing them again, with and without renames, gives back the same set. It should also check that validation reports the expected top-level display names.